The byte-size parser (ToByteSize) rejects fractional sizes. Values like "1.5GB" fail because the decimal point is neither counted as part of the number nor accepted as a suffix. Configuration should accept fractional sizes such as "1.5GB" and still return a byte count as a long.

Right now the parser walks the source string and appends only characters for which char.IsNumber is true to the numeric part. Everything else goes to the suffix, so "1.5GB" ends up with a suffix of ".GB" that matches no unit, and we throw the "Unable to convert" ArgumentException. Even if the dot were kept, Convert.ToInt64 could not parse it. I'll let '.' into the numeric part and parse it with Convert.ToDecimal using CultureInfo.InvariantCulture, so a comma-decimal locale does not misread it. The unit multipliers then apply to a decimal, and I cast to long at return. Decimal keeps 1.5 × 1024³ exact, and so would double. That probably needs a using for System.Globalization.

A test should pin down that "1.5GB" gives 1536 × 1024 × 1024 and that a lowercase "4mb" still works. The cast truncates any fractional byte left over.